The executor tests and the project-download service tests both exercise the same download path. Each starts the shell's download web service on a free loopback port and asks it for the project configuration and the zipped compiled screens. Because of this, the executor test class has to open and close the service host it shares with the other class, and a break in the download path fails two tests in two places. The wanted outcome is one test that covers the whole route, from the executor's client to the shell's service, including how unsafe project names are handled. The executor tests should then go back to covering only the controller traffic.

Right now the executor test class has ClientDownloadsTheConfigurationAndTheCompiledScreensFromTheService. It writes "<Projects />" to the common project config file and a single S1.bin under P1's compiled screens folder. It reserves a port with a TcpListener, opens ProjectDownloadWSHCommunicationHandler.Instance on 127.0.0.1, and then calls CommunicationHelperManager.Instance to download both files. Because of that one test, the class's Dispose has to call CloseWebServiceHost on the singleton, and the class needs the compression, networking and ProjectDownloadWSHCommunication usings. The service test class covers the same ground but posts raw HTTP through a WebClient helper. It also covers something the executor test does not: the list "[\"P1\",\"P2\",\"..\"]", where ".." is skipped.

I want one test that drives the real client against the real host and asserts the stricter case. So I am moving the executor-side client calls into the service test, renamed ExecutorDownloadsTheProjectConfigurationAndTheZippedCompiledScreensOfTheProjectsItNames. It keeps the two-project list with "..", and it drops the WebClient Post helper and its Mono JSON comment. I could keep both tests and only trim assertions. But the executor class would still hold a singleton host it has no other use for, and two classes would still start the same service on a port.

With the test gone, the executor class no longer opens the host. So the CloseWebServiceHost call leaves its Dispose, along with the System.IO.Compression, System.Net, System.Net.Sockets and ProjectDownloadWSHCommunication usings. I still need to check that the service test class closes the host itself, probably in its own Dispose, so the singleton does not stay bound between tests. I also need to check that the remaining executor tests never relied on the host being closed there. The service test now needs a using for the executor's business managers to reach CommunicationHelperManager, and it no longer uses System.Text.

The combined test should pin down several things. The configuration stream reads back exactly "<Projects />". The zip from DownloadCompiledScreenFiles holds exactly Files/P1/Main/P1.bin and Files/P2/Main/P2.bin, with backslashes normalised to forward slashes. The ".." entry must add nothing. The port stays a string because both the host's WHSPortNumber and the client calls take it in that form.